In the report code that builds the technical specification and coil sections, one local string variable is named as if it held the AHU type. It actually holds the resource-dictionary key for whatever row is printed next: heat-recovery type, unit version, inspection side, motor type and the coil data heading. The name misleads anyone reading or editing those lookups. Please give it a name that says what it holds. The printed report must not change, and the test that gathers used resource keys from the report source must still find every key.

Right now `ahuTypeStr` starts empty. It is then reused as the lookup key into `repDict` all through the report. The first assignment comes from the `AhuType` switch, which picks "TypeSelectNone", "repRotorHeatExchanger", "repPlateHeatExchanger" or "repContorFlowHeatExchanger". After that the same variable takes "repHorizontal"/"repVertical"/"repFalseCeil" for the version, the three inspection-side keys, the three motor keys, and finally "repChangeOverData", "repDHData", "repElHeaterData" or "repWaterHeaterData" for the coil heading in the selection table. Only the first of these is about the AHU type. Every other use makes the name misleading.

The trouble is readability, not output. A reader who sees `repDict[ahuTypeStr]` on the motor row will probably assume the AHU type feeds into it, or go looking for a link that does not exist. The comments near the declaration and the version block already explain that the variable carries over between lookups. They call it "the ahuTypeStr key", which shows the name alone does not describe it. I want the name to say what the value is, a key into the report's resource dictionary, so I am choosing `resourceKey`.

Splitting it into several purpose-specific variables, one per row, would also fix the naming. It would change behaviour, though. The existing comments say that when the version matches none of the three listed cases, the previous key stays in place and that text is printed. The same carry-over applies to the inspection side, the motor switch and the coil heading, which have no default branch either. Separate variables would each need their own starting value, and that would change what prints in those cases. Whether that carry-over is right is a separate question that needs its own decision. This rename should leave every printed string exactly as it is. So it is a pure rename: same declaration site, same assignments, same lookups. I will also update both comments so they refer to the new name.

I need to catch every occurrence, including the `WriteTextOneLongColumn` call in the coil section, which sits far from the declaration. The compiler will report any I miss, since the old identifier will no longer exist.

The second thing to change is in the tests. A test reads the report source and extracts resource keys with regular expressions. One pattern matches assignments of a quoted word to `ahuTypeStr` or `numberShortDescr`. After the rename that pattern would stop matching. Keys that only ever appear as assignments to this variable, such as "repHorizontal", "repLeftInspSide", "repECmotor" or "repDHData", would then quietly fall out of the collected set. The build would pass and the test might still pass, yet it would no longer check those keys. So the alternation in that pattern has to change to `resourceKey|numberShortDescr`. I am keeping `numberShortDescr` because that variable is not being renamed.

For verification, the key-collection test should still collect the same set as before. That set must include the version, inspection-side, motor and coil-heading keys, which can only be found through the assignment pattern. A useful check is that a few of those, for example "repFalseCeil" and "repElHeaterData", appear in the collected set. That would show a future rename of this variable breaks the test loudly instead of shrinking it silently. Beyond that, a report generated for the same unit should produce the same rows and text as before.